When the brand query returns no rows, the marca list comes back stale or null instead of empty, so callers either crash or show old brands. Separately, reading an id fails or misbehaves once ids are too large for a 16-bit value. Both should behave correctly.

In the marca select, ListMarcas is only allocated inside the HasRows branch. With an empty result the method leaves whatever the field held before, which is null on a first call or a previous list on later calls. Either way the caller cannot tell "no brands" from "query failed". I'll create the new ObservableCollection right after the reader opens, before the HasRows check. Then a successful query with no rows yields an empty list. An error thrown before that point still leaves the previous value, and I'll reword the comment to say exactly that rather than paper over it.

In the id lookup further down, the code calls GetInt16 on the "id" column. The id variable and the column are probably 32-bit integers. Int16 narrows the value, and Npgsql may throw on an integer column, so GetInt32 is the right reader. A test should pin down three cases: an empty result gives a non-null empty ListMarcas, an earlier populated list is replaced on an empty result, and an id above 32767 comes back intact.